Registers whose scale factor is given as text show the wrong limits in their about text. The limits come out unscaled, as if the factor were 1. Separately, when a register's state changes, the text box, hidden and display-field states refresh in the UI, but the drop-down and timestamp controls keep their old enabled state. Both should reflect the register's current settings.

The text-scale constructor of GalravioRegister chains to the main constructor with a literal 1 as the factor. Only afterwards does its own body deal with the scaleFactor string. Whatever the main constructor builds from the factor is therefore computed with 1, and the task says that includes the about text's limits. I want the parsed factor handed on in the chain call: UInt32.TryParse(scaleFactor, out var parsedScale) ? parsedScale : 1. That keeps the documented rule that empty or non-numeric text gives 1. Patching the about text later in the body would mean rebuilding text the main constructor already formats, so fixing the value at its source is simpler. A text of "0" parses as 0 and would be passed through; what GetScaledValue and the main constructor do with a zero factor still needs a look. The existing body that checks String.IsNullOrEmpty(scaleFactor) probably also needs a look so it agrees with the chained value.

The setter that raises IsTextBoxEnabled, IsHidden and IsDisplayFieldEnabled does not raise IsDropDownEnabled or IsTimestampEnabled. Bound drop-down and timestamp controls therefore never re-evaluate. I add both notifications there. Tests should check three things: about-text limits for a register built with a numeric scale text such as "10", that empty and non-numeric text behave as a factor of 1, and that the setter fires change notifications for both properties.